The method that fires the next tutorial popup on the car base class is misspelled as TriggerNextTutoriaEvent. Other identifiers across the project have the same kind of typo. Correct the spellings so the code reads cleanly and is easier to search, with behaviour unchanged.

In GenericCar, the public method TriggerNextTutoriaEvent takes a PopupNames value and invokes onNextTutorial if anything is subscribed. The trigger handler calls it when the car enters the "TutorialFire" or "TutorialTilt" collider, after disabling that collider and setting tutorialTrigger. The only problem is the missing "l" in the name. It makes the method hard to find by searching for "Tutorial", and it doesn't match the event it raises. I'm renaming it to TriggerNextTutorialEvent and updating both call sites in this file. I'm not adding an alias under the old name. It only fixes a typo and would keep the misspelling around.

The method is public, so other scripts or subclasses might call it by the old name, and I still need to check for that across the project. Inspector-bound UnityEvents or SendMessage strings could also refer to it by name, and the compiler won't catch those. Related spelling fixes elsewhere, such as secondsThiLevel, unLuck3 and isRunnig, are being made together, and their call sites and tests have to change with them. A test should check that entering each tutorial collider still raises onNextTutorial with the matching popup exactly once.